The account setup presentation model no longer compiles against the updated application contracts. The account import status values it matches on have new names. The details reader, import preview and guard reconcile calls now take a cancellation token. The account row type it builds for the profile has gained a constructor argument. The model needs to build and behave as before: opening an existing account still works for both new and already-present candidates. The setup screen also needs a simple way to tell whether an account has been saved, so it can show that state.

Today the open-existing command is enabled when the selected account has an existing notification account id and a status of `Ready` or `AlreadyImported`. The uncertain-outcome path adopts an existing record only when the single preview row reports `AlreadyImported` with reason code "EXISTING_MATCH" and the same candidate. The status enum now uses `New` and `Existing`. I read these as renames of the same two states, so I map `Ready` to `New` and `AlreadyImported` to `Existing` and leave the guards unchanged. I still want to check the enum definition to confirm nothing else was folded into those names. If so, the command's enabling rule would quietly widen or narrow.

The ports now take a `CancellationToken`: `ReadDetailsAsync`, `PreviewAsync` and `ReconcileAsync`. This model has no token flowing through these methods. Its staleness protection comes from comparing `Source.AccessVersion` before and after each await, and checking `CanAccess`. So I pass `default` rather than adding a token field or a cancellation source. Wiring real cancellation would mean reworking how these flows are triggered. The version check already discards late results without touching `Step` or `Error`. The view model for daily entry rules takes the same approach, passing `default` from its commands.

The row built from `AccountDetails` for `Profile.OpenAsync` now needs one more trailing argument. The setup path has no value for it, so I pass `null`. The `RowVersion` initializer stays. I should look at what that parameter means to be sure `null` is an acceptable "unknown" and not something the profile relies on.

I add `HasSavedAccount`, which is true when `Source.ImportedAccountId` is not null. The view can then bind to it instead of repeating that check. It is a computed property, so it only updates in the view when a change notification fires. I need to check that `Notify()` or the source's change events cover it after an import completes. Otherwise the binding will go stale.

Tests should pin down the open-existing command's enabling for both `New` and `Existing` statuses with a non-null existing id, and disabled otherwise. The uncertain-outcome adoption should happen only with an `Existing` row, "EXISTING_MATCH" and an equal candidate. `HasSavedAccount` should flip once an imported id is set.